While audio plays, the playback controller sometimes reports that nothing is playing. This happens mostly at whole-second positions and for whole-second durations. Also, when the current media item is cleared, the previous item's thumbnail stays on screen. The playing state and the thumbnail should both match the real current item.

The playing-state getter checks Duration.Milliseconds and Position.Milliseconds. On a TimeSpan those properties are only the millisecond component, 0 to 999, not the whole length. So a 3-minute duration or a position of exactly 5 seconds reads as 0. If both land on whole seconds at once, the check fails even though IsPlaying is true. Using TotalMilliseconds compares the full span against zero, which is what the condition means. The IsInErrorState part stays as it is.

In the current-item changed handler, currentThumbnail is only assigned when the new value casts to IUIMediaItem. A null or non-matching value leaves the old thumbnail in place, yet CurrentThumbnail change is still raised. I'll assign null in that case so the notification reports a cleared thumbnail. Tests should cover a whole-second position and duration while IsPlaying is true, and setting the current item to null.